When merging PDFs, pages stored with a /Rotate of 270 come out turned the wrong way. They get the same turn as 90-degree pages, so their content does not look the way it does in the source. The merge-a-folder path also looks for files with the pattern "*.PDF". On a case-sensitive file system this misses ordinary lowercase ".pdf" files. Merged output should keep each page's on-screen appearance, and folder merging should find ordinary .pdf files. The form should also load its menu reliably on every platform where the suite runs.

Form3 copies each page into the output. It sets the page size to GetPageSizeWithRotation and draws the imported page with AddTemplate. Today 90 and 270 share one branch, using the matrix (0, -1, 1, 0, 0, h), which maps (x, y) to (y, h − x). That is right for 90 but turns a 270 page the opposite way. I give 270 its own matrix, (0, 1, −1, 0, w, 0), which maps (x, y) to (w − y, x). Here w is the width of the rotated size, 842 for A4. I update the comment to state both mappings. The 0 and 180 cases still fall through to the identity template. Whether 180 needs its own branch is worth a separate look, and I keep it out of this change.

The directory merge calls Directory.GetFiles with "*.PDF". Windows matches that pattern without regard to case. A case-sensitive file system, where the tests drive the UI with xdotool, does not. So I use the lowercase "*.pdf", which is what the files the suite creates carry. The bare menu.carica_menu1() call is probably ambiguous with a member named menu on the form, so I qualify it as PLUS_PDF.menu.

A test should merge a page whose /Rotate is 270 alongside upright, two-size and landscape files. It should check the page sizes in list order: 842x595, 595x842, 420x595, then 1191x842. It should also check that text from the upright page's top left now sits at the bottom left of the turned page, as the source is viewed.